The compatibility checker service publishes a list of the checker types it knows about, but that list copies the factory dictionary's keys and adds nothing of its own. It makes the service interface wider than it needs to be and has to be kept in step in both constructors. Callers should choose checkers by type and run checks without depending on that extra collection.

Right now CompatibilityCheckerService keeps a Collection<Type> called _availableCheckers next to the _testFactories dictionary. Both constructors fill it from _testFactories.Keys.ToList(): the one taking the individual factory delegates, and the one taking an IEnumerable<ICompatibilityChecker> whose instances serve as their own factories. The AvailableCheckers property on the class and on ICompatibilityCheckerService only hands that collection back. It is a second copy of data the dictionary already holds, and each constructor must remember to build it. So I'm deleting the field, the property, the interface member and the System.Collections.ObjectModel using that only the field needed. I'm not turning it into a computed view of _testFactories.Keys, because the goal is to narrow the interface.

Taking a member off the interface breaks any caller, mock or fake that uses or implements AvailableCheckers. I still need to search the whole solution for it and change those callers to pass the types they want through selectedCheckers, or use whatever list the UI already keeps. Tests should show that PerformCompatibilityCheck and PerformSingularCompatibilityCheck behave as before with each constructor, including when selectedCheckers is null.